Several methods in this GoodGUI form use local names that hide what the values are. Exception variables are called `foo`. A variable called `components` holds the first line read from a Good tool's output file in two helpers, and in the system-listing loop it holds the "have" count string returned by `getHave`. Anyone reading the parsing code has to work out what each variable really holds. The wanted result is that each of these locals is named for its contents. Nothing the program does should change, including what it parses, returns, or shows on error.

Today two small helpers each open the output file for a system's key, read one line into a local named `components`, close the reader, and parse that line. The first checks for " You are". It pulls the parenthesised text, or falls back to "UNKNOWN", and returns word index 4 joined with "$" and that text. The second checks for " You" and returns indexes 3 and 5 joined by a space, which is probably the body of `getHave`. The name `components` says nothing about either use, since in both it is just the line that was read. In the listing loop the same name holds the result of `getHave(s)`, which is later tested with `EndsWith("Found")` and split into counts for `row[3]` and `row[4]`. Two catch blocks name their exception `foo`.

The fix is a pure rename. In the two helpers, `components` becomes `line`, because that is exactly what `sr.ReadLine()` gives them. In the loop it becomes `have`, to match `getHave`, which fills it. Both `foo` catches become `e`. I am not restructuring the parsing, even though the fixed word indexes and the unchecked `ReadLine` result invite it. Mixing a behaviour change into a readability pass would make it harder to review. The existing comment about counting the empty entry from the leading space already explains the indexes, and it stays true under the new name.

The one real risk is name clashes, because C# does not let a local or catch variable hide another local or parameter in an enclosing scope. Before renaming each catch to `e`, I need to check the method it sits in. If either method is an event handler with an `EventArgs e` parameter, or declares any other `e`, the rename will not compile and I need a different name. In the same way, I should make sure the loop's method has no other `have`, and that neither helper already declares a `line`. The `temp` and `s` locals in those methods remain as they are and do not collide with the new names.

No callers change, because only method-local names are affected. The reader still closes the same way, and the messages passed to `MessageBox.Show` and to `Invoke(uct, ...)` are still the exception's `ToString()`. A sibling routine in another file, which parses the same " You have … of …" line, gets its `miss` local renamed to `line` so the two stay consistent. It needs nothing more than that.

A test should show that nothing observable moved. For a first line like " You have 600 of 1000", the have-helper still returns "600 1000". For a " You are missing 50 …" line with a parenthesised note, the other helper still returns "50$" followed by that note, or "50$UNKNOWN" when there are no brackets. The listing loop should still fill `row[3]` and `row[4]` as before, and skip rows when the result ends in "Found". The build itself checks the scope questions above.